Mission8 has a private flag named m_fistHook that tracks whether the hook item has already been used. "Fist" is a misspelling of "first," so the name misleads anyone reading the hook logic. The flag should be spelled correctly, with no change in behaviour, as part of the same typo cleanup going on in the sibling mission classes.

In Mission8, the m_fistHook field guards the hook branch of the bag-selection handler. When the "GetUpM8_Hook" item is selected and the flag is still false, the handler saves the operation data, kills m_girlSeq, hides the girl, sets the flag to true, uses up the item, shows the rope and starts a tween sequence. The logic is correct. Only the identifier is wrong: it reads as "fist" when it means "first hook use." Mission7 is getting the same treatment, with m_isUserSocks becoming m_isUseSocks and MovemSled becoming MoveSled, so I'm fixing this one alongside.

The field is private and not serialized (it is not public), so renaming it shouldn't break any Unity inspector bindings. Its references still need updating wherever they appear in the file. I'll search the rest of Mission8 for any remaining m_fistHook uses so the build stays clean. No new test is needed. A compile check plus a quick play of the hook interaction, confirming it still fires only once, covers it.